When a room replacement is edited in the daily organiser, every archived lesson digest linked to that replacement has its room codes overwritten with the replacement's code. The archive should keep the timetabled room. The day's room should come from the replacement itself, so that historical lesson records stay accurate.

Right now the update path for a room replacement does several things in order. It sets EditedOn and logs the typed change set. It saves, then loads every Archive_LessonDigest whose DoFRoomReplacementID matches the replacement's Id. It sets RoomCodes on each of those to useRoomCode, stamps EditedBy with the requestor, and saves a second time. That rewrites what the archive says was timetabled, every time a day-level edit happens. It also makes the archived rows carry the same information the replacement already holds. I'm going to drop that loop and the first save, and keep one SaveChangesAsync. I'll add a short comment saying the day's room is read from the replacement's own code.

Anything that reads the room for a given day from the digest's RoomCodes probably needs to read the replacement instead. I still need to check those readers. A test should edit a replacement and assert two things. The linked digests' RoomCodes and EditedBy stay unchanged. The replacement's code and EditedOn are updated, and the log entry is still written.